UI models in the payroll facade often have to expose a related business object, such as a superannuation fund lookup, as its own UI model. Each one has to build that wrapper by hand and can forget to carry over the parent's context. I want one consistent way that returns nothing when there is no related object.

The base facade class already raises PropertyChanged with an empty name to refresh every binding, and it has ResetIsDirty. What it lacks is a way to turn a related business object into a UI model that shares this object's context. New types like UISuperannuationFundLookup and UISuperannuationFund wrap business objects through a constructor that takes the object. A parent model that exposes them would otherwise call that constructor and SetContext inline each time. I'm adding a protected generic helper that returns null for a null business object. Otherwise it creates the TUIObject through Activator.CreateInstance with the business object as the argument, then calls SetContext(Context).

I'm using Activator rather than a new() constraint because the generic constraint only allows parameterless constructors, and the wrapped object has to go in through the constructor. The cost is that a TUIObject without a matching constructor fails only at runtime. Tests should pin down three things: a null input returns null, the result wraps the given object, and the result's context is the caller's context.